The apeInsert command forgets the EditParameters choice after each run, so users who edit parameters have to turn it on again every time. It should remember that choice between runs like the other command options. Turning it off again should go back to inserting the existing definition unchanged, at the point the user picks.

Today the test runs apeInsert twice in one typed sequence. The first run tries an unknown name and places nothing. The second turns EditParameters on, inserts Ring at 5,0,0 with a new profile, and ends up with its own edited definition. Because EditParameters is not kept, the test assumes every run starts with it off. Once the option persists, a later run inherits it. I want the test to prove this by starting a third run that toggles EditParameters off again. In that run the toggle acts as "turn off" only because the value was remembered. If it were not, the same keystroke would turn it on and the test would fail.

In the third run I also toggle DynamicInsertion. That hands placement to Rhino's Insert, where the point -3,0,0 is picked. How DynamicInsertion behaves still needs a look. The test should then find exactly two blocks. Sorted by insertion point X, the one at -3,0,0 must use ring.Index exactly, with no copied definition. The second block must still have its own definition, a profile radius of 3, and sit at 5,0,0. I compare InsertionPoint for the plain block, while the edited one is still checked through InstanceXform.